The service for returned denomination details uses local variable names that mislead readers. A variable called transactionDenominationDetails holds a new record in one method, a success flag in another, and a list of rows in a third. The rows fetched for deletion sit in a variable named Sm, which says nothing about what it holds. The names should describe what each variable is and match the naming used in the sibling received-details service and the other services being tidied. Nothing the service does should change: same inserts, deletes, return values and mapping.

Right now CreateReturnedDenominationDetails builds a C13001_ReturnedDenominationDetails from four fields of the entity, inserts it, saves, and returns the TransId the caller supplied. DeleteReturnedDenominationDetails checks only that TransId is not the empty string. It then fetches the matching rows with GetMany, deletes them with Deletemuliple if the result is non-null, saves, and sets a boolean to true. GetAllReturnedDenominationDetails loads every row, builds a mapper, and maps the rows to entities. The trouble is that all three methods reuse the name transactionDenominationDetails for a record, a bool and a list, and the delete path calls its query result Sm. A reader has to check each type to know what the variable is.

I'm renaming only. The shared name becomes denominationDetails, which drops the "transaction" prefix the type doesn't carry. Sm becomes storedRows, which says these are the persisted rows about to be deleted. I'm applying the same two names in the received-details service so the two near-identical classes read alike. The master account type service already moves to storedRows for the same spot, and the BRS service gets similar descriptive names. I considered giving the boolean in the delete method its own name, such as a status flag like returnStatus in the BRS service. For now I'm keeping one consistent rename per file so the received and returned services stay parallel. That leaves denominationDetails still naming a bool there, which is worth a second look later.

Because these are method locals, nothing outside the methods depends on them. Public signatures, the parameter names ReturnedDenominationDetailssEntity and TransId, the repository calls, and the AutoMapper configuration all stay as they are. The existing comments describe behavior that is unchanged: only four fields are stored, null gets past the empty-string check, and the delete reports true whenever GetMany returns a collection. So they need no edits. I still need to search the project for any other references to these methods, mainly to confirm the rename really is local. The sibling services under the same cleanup are probably the only other files to keep consistent.

A test should pin the behavior so the rename can be shown to change nothing. Create should return exactly the TransId passed in and insert one row. Delete should return false for string.Empty and true after a call with a TransId that has rows, and those rows should be gone. GetAll should return mapped entities whose fields match the stored rows.